In the cull (rechazo) event control, two failures need fixing. Marking an executed cull as read-only can crash when no animal (bovino) is loaded. A deletion whose database transaction fails and rolls back can still be reported as successful. The form should handle a missing animal without crashing and should report a failed delete correctly.

Two spots in this control misbehave. When the cull is already executed, the code sets a warning on sleRechazo and picks the message by checking bovino.Sexo == 2, which uses the "CUT" wording. If bovino is null at that point, for example when the animal was not resolved, that check throws. The fix is to test bovino for null before reading Sexo. With no animal, the check now falls through to the other branch, which per the comment uses the generic wording. That seems the right fallback, better than skipping the warning altogether.

In the delete path, the catch around the transaction rolls back and then swallows the exception. eliminacionExitosa is probably set to true earlier inside the try, so after a rollback the caller still sees success. Setting it to false in the catch fixes that without changing how errors propagate. A test should cover a null bovino on an executed cull and a delete that throws inside the transaction, and it should check that eliminacionExitosa ends up false.